Saving a resource update fails when its health status has no message. A null health message should not break the write. It should be stored as an empty message so updates from resources without health detail persist normally.

Right now `@HealthMessage` is built straight from `update.HealthStatus.Message`. When that message is null, ADO.NET treats a `SqlParameter` whose value is null as not supplied, not as SQL NULL, so the command probably fails. Other parameters around it, such as the GVK fields and `@NewManifestId`, already handle null by falling back to `DBNull.Value`.

I could do the same here with `DBNull.Value`, but the health message column is probably non-nullable, and an empty string carries the same meaning as "no message". So I coalesce to `string.Empty`. The same parameter is built in another repository from `resourceUpdate.HealthStatus.Message`, and it needs the same fix so both write paths agree. `@SyncMessage` there may have the same null problem and still needs a look. A test should save an update whose health message is null and check that the write succeeds and the stored message is empty.